The map screen has no way of knowing how much world space the generated island's tiles cover. Fitting, centring or scaling the map view therefore cannot be based on the real extent of the current island. The extent should be measured from the tiles actually placed.

StateMap lays out the map screen and already positions the player icon. The tiles themselves live as children of _screen.MapParent, but nothing here works out how far they spread. Islands differ in size and shape from one generation to the next, so any fixed framing will be wrong for some of them. I want a private helper that walks the direct children of MapParent and tracks the smallest and largest position. It hands both corners back through out parameters and returns their difference as width and height. It seeds max with float.MinValue and min with float.MaxValue so the first tile always wins.

Only tile centres count, not their edges, so the extent falls short by about a tile. Callers may need to pad for that. Passing each position into Vector2.Max and Vector2.Min narrows it to x and y, so the map has to be laid out in that plane. With no children, max − min comes out as negative infinity in both components. A test should cover a known tile layout and the empty case. Whatever uses the helper still needs a look.